The custom-date reminder handler's day window has its bounds named backwards: the start of today is called the "to" date and the end of today the "from" date. The query reads as if it runs in reverse, so the names should match the window they bound.

In the Handle method, `toDate` is built as today at 00:00:00 and `fromDate` as today at 23:59:59, both converted with ToUniversalTime. The filter then keeps reminders with `c.StartDate >= toDate && c.StartDate <= fromDate`. Tracing the values, this selects today's reminders correctly, because each name is used in the spot the other name belongs in. The fault is the naming. Anyone reading `>= toDate` and `<= fromDate` will assume the range is inverted and might "fix" only the comparison, which would break the query and return nothing.

I will swap the two names at their declarations and in the Where clause, so `fromDate` is the start of the day, `toDate` is the end, and the filter reads `>= fromDate && <= toDate`. This keeps the query's behaviour and only changes how it reads. A lighter fix, such as a comment, would leave the misleading names in place. The Frequency and IsRepeated conditions and the AddMultiReminder call stay the same. A test should check that a CustomDate, non-repeated reminder starting at local midnight and one starting at 23:59:59 are both picked up, and that one from yesterday or tomorrow is not.